When a form is scrolled horizontally, pressing Page Down or Page Up jumps the horizontal scroll back to the left edge (or to a wrong place) instead of holding it. Only the vertical position should move by the page step, with the horizontal position kept as it was. This happens in every form that uses this key handling.

The Next and Prior key handlers rebuild AutoScrollPosition from its current value. The getter returns negative coordinates but the setter wants positive ones. The code already flips Y and then adds or subtracts 50, but it passes X through unflipped. So a horizontal offset of, say, -80 is written back as -80, which the control treats as out of range. The view therefore snaps horizontally whenever the user pages. I am negating X the same way as Y, so the horizontal offset the user already has survives the write.

The same pattern is copied into many forms across several namespaces. Each one needs the identical fix, and I should check the project for any remaining copies. A test should scroll a form to a non-zero horizontal offset, send Page Down and Page Up, and check that AutoScrollPosition.X is unchanged while Y moves by the 50-pixel step. It should also check that X stays zero when there is no horizontal scroll.